The 4807B summary query handler, like its 4807, 4806SP and contractor-import siblings, uses throwaway local names such as q1, x and the misspelled qatistics. Because of that, a reader cannot tell what each query holds or why it is passed to the collection helper. I want these locals renamed to say what they hold. Behaviour must not change: the same filter, the same wait for non-stale results and the same paging arguments.

Right now the handler checks that CompanyId is present, declares a RavenQueryStatistics called qatistics, and builds q1 from the I4807BIndex with WaitForNonStaleResultsAsOfNow. It then narrows q1 into x, which keeps only the given company's returns that have a serial number above zero, are not Deleted, and have a null or empty AmendedBy. It captures statistics through the static RavenQueryableExtensions.Where and Statistics calls. Finally it passes x and qatistics to InformativeUntrackedCollectionHelper.GetCollection with page size 1024 and status "All". The logic is fine. The names are the problem: q1 and x say nothing, and qatistics looks like a typo.

I'll rename q1 to informatives, x to filedReturns (the comment above it already says these are the returns that count), and qatistics to stats. That matches what the 4807 handler and the 4806SP query use after this sweep. I'm deliberately not also rewriting the static extension calls into fluent LINQ, even though the 4806SP query shows that form. Changing the call shape could alter which Where overload binds against the Raven queryable, and this work is meant to be names only. The lambda parameter i480 stays as well, for the same reason.

Every use of each local is inside this method, so nothing outside needs to change. The compiler will catch any reference I miss. No new test is needed beyond the existing ones for this query: totals and paging for a company should come out the same, including the case where no returns match.